The options loader and saver still depend on the old App.Drives layer. Failures when loading or saving options are reported through ErrorLog, using message constants and text helpers that belong to that layer. The drive-handling code is moving to the RendaNia/GalbeVan libraries, so the settings code has to stop referencing App.Drives. Load and save failures still need to show up in the session diagnostics, using the new event-reporting system's message definitions. The Assigned Value column added during upgrade needs a proper column label.

Today a failed read, parse or upgrade in the load path keeps the defaults built in the constructor and returns false. Before returning, it logs through ErrorLog.HandleException with a LogEntry built from TextHelper.Resolve(ApplicationMessages.ERR_LOAD_OPTIONS) and TextHelper.Sanitize on the exception message, at LOGONLY severity. The save path does the same through ErrorLog.LogException with ERR_SAVE_OPTIONS. All of these types come from the App.Drives import, and that import is what I want gone. Elsewhere the VCX/RENLATOR package manager and UseAppLanguageWithDrive are moving to GalbeVan.

I plan to replace both calls with EventStorage.AddEvent and a DCTEvent. The text comes from EventDefinitionManager.GetDefinitionText, keyed "OPTIONS1" for load and "OPTIONS2" for save, and the exception message passes through EventDefinitionManager.FormatException. SessionDebug is the closest match to the old log-only severity: diagnostic, not shown to the user. The return-false behavior and the keep-defaults behavior stay exactly as they are. Only the reporting channel changes.

The upgrade step adds the ASSIGNED_VALUE ColumnOption when it is missing. I'll give it DCTSettingsForm.ParamOnlineValue as its label and set UIName to "Assigned Value", so the display name and the internal label stay separate. Probably other column definitions follow the same pattern, which is worth a look. The "OPTIONS1" and "OPTIONS2" definitions need to exist in the event definition data.

Tests should cover three things. A corrupt options file makes load return false, keeps the defaults, and records a SessionDebug event. A failing save returns false and records an event. The upgrade adds the Assigned Value column exactly once.